The enterprise service address that users type in the configuration panel is passed on as typed. Stray spaces or a missing scheme such as "server/path" leave the service unable to use it. The address should be trimmed, and given http when it names no scheme.

The configuration presenter has no single place that puts the enterprise service address into the form the service takes. Probably each use passes the raw text along. I am adding one public static helper beside the other control panel helper methods so that the panel and any other caller share one rule instead of each repeating its own. The rule trims the text. Then, if anything is left and it has no "://", it adds "http://". Empty or whitespace-only input stays empty and does not become a bare "http://". An address with "https://" or another scheme is left as it is. A null input would throw on Trim, so callers must pass a string. The callers that read the address still need a look to route them through the helper.

This file imports both Calbelia.Pen.Device and LplsLib. IPen probably resolves ambiguously between them, so I am aliasing IPen to the device interface. Tests should cover empty, whitespace-only, a bare host, surrounding spaces, and an address that already has a scheme.